The dragon piece script that picks the side or face texture and fades the fire eye in and out prefixes every field and the renderer with an explicit `this.`. That is noisy, makes the long branching in Start harder to scan, and no longer matches the style we are moving the other gameplay scripts toward. I want the script cleaned up to drop the redundant qualifiers. Behaviour must not change at all: the same textures get picked for every combination of eye, jaw, facing and snow, and ShowFire still fades the eye up and then back down.

Right now DragonSidePicker reads every member through `this.`: `this.facing`, `this.eye`, `this.jaw`, `this.rampUp`, `this.rateMult`, and `this.renderer` for both `sharedMaterial` and `material`. Start picks one of several named textures from Resources based on whether the piece is facing, has an eye, has a jaw, and whether GameDB.Instance.HasSnow is set. It assigns the texture to `renderer.sharedMaterial.mainTexture`. Update returns early when there is no eye. Otherwise it moves the alpha of `renderer.material.color` up by `Time.deltaTime*rateMult` while `rampUp` is set. Once alpha reaches 1 it clears `rampUp` and fades back down, clamping with Mathf.Clamp01 both ways. ShowFire only sets `rampUp`.

There is no bug here. The problem is readability and consistency. The `this.` prefix adds nothing because none of these names are shadowed. Inside deeply nested if/else blocks it pushes the part that matters, the texture name, further to the right. The same cleanup is going through ChooseBackground, BallHeap and AutoAlign, where `this.` and fully qualified names like `UnityEngine.GameObject` or `AutoAlign.Spacing` are being shortened. Leaving this script as it is would keep the project inconsistent.

I am keeping the change strictly mechanical: drop `this.` and nothing else. The nested branching in Start invites restructuring, for example building the resource name from the flags or using a lookup table. Update also calls `renderer.material` twice per frame, which could be cached. Both are tempting, but either one turns a review that needs no thought into one that needs care about texture names and material instancing. The comments about sharedMaterial affecting every renderer that uses it, and about material creating a per-renderer copy, stay exactly where they are because they still describe the behaviour.

The edge case that matters is name resolution. Removing `this.` is only safe if no local variable or parameter has the same name as a field. Start declares no locals. Update declares only `tmpColor`. ShowFire has no parameters. So `eye`, `jaw`, `facing`, `rampUp` and `rateMult` still bind to the fields. `renderer` needs one more check. Unqualified, it resolves to the inherited Component property just as `this.renderer` did, unless the class or a base between it and MonoBehaviour declares its own `renderer` member. Nothing in this class does, but I will confirm nothing else intervenes. The boolean logic must stay character-for-character the same apart from the prefix: the `!facing` branch, the `!eye` early return, and the `!rampUp && tmpColor.a > 0f` fade-down condition.

Nothing outside the file has to change. The public fields, including `rateMult` with its default of 2, and the public ShowFire method keep their names and signatures, so any caller and any serialized scene values are unaffected. The parallel edits in the other scripts are the same kind of cleanup and do not depend on this one.

For verification, a compile is most of the value. Beyond that, a check should pin down that each of the twelve flag combinations still loads the same texture name as before: two for eye and two for non-eye side pieces, and four each for eye and non-eye facing pieces, across jaw and snow. A second check should cover the fade. After ShowFire, alpha on an eye piece should climb to 1, `rampUp` should clear, and alpha should return to 0. A non-eye piece's colour should never be touched in Update.